Pressing the start-game hotkey a second time while the pre-game countdown is running can begin a second start on top of the first. Repeated presses during the countdown should be ignored, just as presses after the game is active already are, so that one start happens.

Right now the StartGame coroutine bails out when the pause menu is open or when isActive is true. The trouble is that isActive only flips after the countdown finishes. The hotkey action stays enabled after a start, and the setup comment even admits that a press during the countdown can begin a second start. The existing comment inside StartGame says the same thing. The class already tracks isInStarterDelay for the countdown, so the simplest fix is to also yield break when that flag is set. I'd rather do that than disable the input action during the countdown, because the action is meant to stay enabled and other entry points into StartGame should get the same guard.

I still need to confirm that isInStarterDelay is set before the countdown yields and cleared once it ends. If it isn't, the guard either misses the press or blocks every later start. I'll update both comments so they describe the new behavior. A test should press start, press again mid-countdown, and check that the countdown and game setup run only once. It should also check that a later restart after the game ends still works.